The combo-box delete-button helper is being renamed from the Sila prefix to the Velrato prefix, together with other Sila-prefixed helpers such as the branch scope and authorization service. FrmAlamalyat still calls the helper by its old name in the EiadaTypeName handlers. It has to follow the rename so the project keeps building and clearing the field still works without reopening the search dialog.

In FrmAlamalyat, EiadaTypeName_ButtonClick asks SilaComboBoxEditDeleteSupport.IsDeleteButton whether the pressed button is the delete button. If it is, it marks the click with MarkDeleteButtonClick, sends a synthetic Delete key to EiadaTypeName_KeyDown, and exits. EiadaTypeName_Click then calls ConsumeDeleteButtonClick so the Click that follows the press does not also open the search dialog. The helper's class name is changing to VelratoComboBoxEditDeleteSupport as part of a wider rename. Other forms (FrmSearchEsal, FrmItem, FrmFatora, FrmEiada) are moving to the same names, and the branch scope and read-only data loader change too. Any caller left on the Sila name will probably stop compiling once the old class is gone.

I only swap the type name at the three call sites and leave the logic untouched. I don't keep a forwarding alias under the old name, because that would let old references hang around. The mark/consume pairing must stay on the same sender, or the delete click would reopen the picker. The TextEditStyle check in the Click handler stays as it is. I still need to search the rest of the project for Sila-prefixed references. SilaBranchSession and SilaDimensionTags still keep their names elsewhere, so I won't rename those blindly. A test should check that pressing the delete button clears EiadaTypeName without opening the search dialog, and that a plain click on a non-Standard-style editor still opens it.